The version shown in the plugin info link swaps the build and revision numbers, so it does not match the assembly version. Also, when the initial SQL query fails, the form closes but the handler keeps running against a connection that is not there. Both problems should be fixed.

The label text is built as Major.Minor.Revision.Build. A .NET Version is ordered Major.Minor.Build.Revision, so the last two parts are printed in the wrong order and the text disagrees with what the assembly reports. The fix is to swap the two arguments. The same format string with the same swap error appears in at least one other form, which builds msgVersion, so that one needs the same correction. A small shared helper would also work, but keeping each edit in place matches how these forms are written today.

In the SqlException catch, SQLErrorHandlerMsg runs and then this.Close() is called. Close does not leave the method, so execution falls through to ReturnSingleValueFromSQL and the code after it, all without a connection. That is probably where a second error comes from. Returning right after Close ends the handler cleanly. A test should check that the version text matches the assembly version, and that a failing query closes the form without running any further SQL.